This times-table class gives managed callers no way to read its product entries, although the native data has them. The entries should be readable as a read-only list, loaded on first access, like the product lists other database tables now expose.

Right now the class holds an internal mProducts list and a mNativeId, but nothing public reads them, so callers cannot see the product entries of a times table. I am adding a read-only Products property that follows the fill-when-empty pattern. If mProducts is empty, the getter asks APIObjectFactory.TranslateNativeToManagedProductEntryObjectCollection to fill it from mNativeId. It then returns AsReadOnly() so callers cannot change the list, and calls GC.KeepAlive(this) before returning.

The translate call takes a boolean. The sibling times-table class passes false and this one passes true, probably to pick which kind of native table to read. Both classes share one translator this way, with no second helper. Because the check is "Count == 0", a table with no products retries the native read on every access. That costs little, but a test should confirm an empty table returns an empty list, and that a filled table returns entries matching the native rows.